The university enrollment scenario stops once Adam moves into the dorm, so nothing checks that an enrolled student actually attends his courses. The scenario should carry on: Adam eats at the dorm and goes to the next day's class. This confirms that enrollment leads to real class attendance, not only a change of housing.

The enrollment test plays the score notice and the enrollment dialog, then has Adam enroll by phone and runs two hours. It asserts the accepted dialog, the kEnrolledInUniversity event, funds of 19900, and that the Hale household is home on the Dorm lot in the University world. Nothing after the move is covered. I want the same run to go on until a course is attended, asserting kAttendedUniversityClass for Adam. I am extending this test instead of writing a new one because the new check needs all the same setup before it.

The term's courses probably start the day after enrollment, the last one at 18:00, so two hours is not enough. I will run 20 hours to get him to the dorm before dawn. The dorm probably has no food for him, so I buy Pemmican and have him eat it before running 18 more hours into Tuesday's class. Otherwise hunger might stop him from going. The earlier assertions stay the same. I will rename the test and update its comment to include the class attendance.